The asset lifecycle timeline no longer matches the reworked archive history. Archive log entries now give their sequence number, their time in milliseconds and whether the asset was archived or restored under different names. The timeline must still list every archive and restore event up to the requested moment, with the same Czech labels, row ids and ordering, so operators can see when an asset went into the archive and when it came back.

The lifecycle builder adds one timeline row for each entry from AssetArchive.History whose time is at or before `at`. The row id is "ARCHIVE:" plus the entry number, formatted with the invariant culture. The entry time fills both the event time and the recorded time. The label is "Vymazáno do archivu" when the entry is a deletion and "Obnoveno z archivu" otherwise. An anonymous payload carries Id, At and Deleted. The archive history entry now exposes Sequence, AtMs and Archived, so this loop has to read those members. I am renaming through the whole loop rather than adding old-name aliases on the entry type, because two vocabularies for one record invite drift. The payload object will use the new member names too, so it matches its source. That changes the keys anything downstream sees, so whoever reads the raw payload of a timeline row still needs a look.

Two things need checking. First, Archived must have the same polarity as Deleted, where true means moved into the archive; an inverted flag would silently swap the two labels. Second, AtMs should be in the same unit as `at` and loc.At. The inclusive `<=` bound and the sort by time, then recorded time, then ordinal Id stay as they are. A test should cover these cases:
- An entry exactly at `at` is included and one just after is excluded.
- Both label cases appear.
- The row id is built from the sequence number with invariant formatting.
- Ties order by ordinal string comparison, which puts "ARCHIVE:10" before "ARCHIVE:9".